The device control form has picked up clutter that makes it harder to read and review. Temporaries are assigned and then used only once. Command strings are stored in the answer variable just before being passed in. Arrays are allocated and then immediately overwritten by Split. A loop copies its counter into a second variable. There are stray double semicolons and redundant casts. I want this form cleaned up with no change at all in behaviour: the same commands are sent, the same answers are parsed, the same window sizes are set, and the log lines written are identical.

Right now the form does several things in two steps where one would do. After StartTryConnectEvent, and again at the end of the window-resize routine, it builds a Size into a local and then assigns it to this.Size or Size. In the energy-read state machine, each query first puts the command text ("EF", "ER", "ES") into AnswerOfCommand and then passes that same variable as the command, with AnswerOfCommand also as the out parameter. When parsing replies, the code allocates String arrays of length 6 or 3, for Parameters and strOut, and then throws them away by assigning the result of Substring(1).Split(' '). In the curve-logging loop, i is copied into itemCounter, i is cast to double, and strData[i] is cast to String.

None of this is a bug. It is noise. Take the pattern of writing "EF" into AnswerOfCommand before sending it. A reader has to check that SendCommand reads its input before it writes its out argument, and has to wonder whether the earlier value of AnswerOfCommand matters anywhere. Passing the literal directly makes it plain that the variable is only the reply. A C# out parameter is always assigned by the callee, so the value left in AnswerOfCommand afterwards is whatever SendCommand produces either way. The following Contains("*1"), Contains("*INT") and Contains("*0") checks see the same data.

For the arrays, Split always returns a new array sized to the number of fields. The preallocated length was never a guarantee, so any indexing such as Parameters[1] depends on the device reply exactly as before. I am not adding length checks here, because that would be a behaviour change and this pass is meant to be purely cosmetic. In the logging loop, i * dt is still a double multiplication as long as dt is a double. I need to confirm dt's type before I drop the explicit (double) cast. If dt were an integer type, the result would change. Likewise, dropping the (String) cast on strData[i] requires strData to already be typed as strings. If it is an untyped collection such as an ArrayList, Convert.ToInt32(object, int) would not resolve, so I'll check its declaration. Using i.ToString("") in place of itemCounter produces the same text.

I am keeping this to inlining, and I'm not extracting a helper for the repeated "send and check for *1" pattern, even though the state machine invites one. A helper would change the shape of the control flow in a long switch I don't want to disturb in a tidy-up. The double semicolons on the ProtocolLogo_EthernetIP visibility lines just get trimmed.

The same style of cleanup is going into the neighbouring files: the progress banner sizing, the firmware file open, the upgrade command list, Main's extra braces, the graph's secondary-line check, and the serial-port helpers. This form should match them.

Verification is mostly by comparison, since this code talks to hardware. The serial traffic for a full energy-read cycle should be byte-identical before and after, with the same command sequence and the same state transitions. The CSV written by curve_log_file should match line for line in both test-debug and normal modes. The main window height after connect and after toggling the development group box should stay the same. If there is any harness that fakes SendCommand, it should record the command argument and assert that it is "EF", "ER" or "ES" in the expected order.